Resolving a Word bookmark back to its data item is unreliable when one item id is contained in another. A bookmark made for "name2" can resolve to "name" instead, depending on list order. Each bookmark should resolve to the item whose variable it actually marks.

In the namespace WELRITEC.MaterialsManagerForChoice, the lookup walks dataItemList.ItemList and returns the first item for which bookMarkFullName.Contains(item.DataItemId) holds. The match is a plain substring test, so with ids "a" and "ab" the bookmark "gxebd_ab_1" returns "a" whenever "a" comes first in the list. Reordering the list would not fix this. Picking the longest matching id would be closer, but an id could still match text anywhere in the name. I prefer to match the bookmark's structure instead: the name must equal "gxebd_" + id exactly, or start with "gxebd_" + id + "_" followed by a suffix that int.TryParse accepts. This makes the answer independent of list order, except when one id is another id plus "_" and digits.

Edge cases: an id that itself contains underscores or ends in digits still matches correctly, because the prefix must be followed by "_" and a numeric remainder, except when the id is another id plus "_" and digits, as with "a" and "a_1" for bookmark "gxebd_a_1". A bookmark without the "gxebd_" prefix now returns null where it used to match, so I should probably check whether any bookmarks are created without that prefix. The two BookMarkToDataItem copies in BiddingTemplateMakerNew need the same rule. Tests should pin that "gxebd_ab_1" gives "ab" in either list order, that "gxebd_a" gives "a", and that a non-numeric suffix returns null.